When several people use the multi-step sign-up form at once, they can end up on each other's steps. This happens most clearly when some are on the compliance variant (reached with `appname=violet_compliance`) and others are on the default form. A visitor pressing "next" from the use-cases step may be sent to the other form's next step.

Each request should only ever see the step list for its own form, however many visitors are active. This matters because people are routed into questions that don't belong to their sign-up, and the answers they give are lost.

The controller keeps its step definitions in `_steps`, which is declared `private static List<DynamicStepModel>`. That one list is shared by every request in the process. `ResetSteps` is also static and simply nulls it. Whichever request fills `_steps` last decides what every other in-flight request sees. A default-form visitor can therefore navigate with the compliance list, or the other way round, depending on timing. The cause is the shared mutable state, not the navigation logic.

I'll make `_steps` an instance field. Controllers are created per request, so each request builds and uses its own list. The alternative the code suggests is to keep the static field and guard it with a lock, or to key a static cache by app name. A lock would only serialise the race. A keyed cache would add invalidation questions that `ResetSteps` currently hides. Per-request state removes the problem outright. Making `ResetSteps` an instance method creates a new issue: a public instance method on a controller is treated as an action, so I'll mark it `[NonAction]`. Any callers that used `ResetSteps` as a static, probably tests or setup code, still need a look, because they won't compile against an instance method. If loading the steps is costly, the per-request rebuild may also deserve a check, but correctness comes first.

On the test side, the `Post` helper hardcodes "/SubdomainForm/MultiStepForm". I can't use it to reach the compliance form through the query string. I'll add a variant that takes the URL and have `Post` delegate to it, so existing tests keep their current behaviour.

The new test needs to make the race likely rather than hope for it. It signs up and validates 20 visitors concurrently using the existing `SignUpAndValidate` helper. It splits them so even-numbered visitors post to the compliance URL and odd-numbered ones to the default URL. Each visitor then posts "next" from `stp_usecasesdetails` three times in sequence, with all visitors running in parallel. Every redirect target must contain `/Step/stp_nameforyourplatformdetails` for compliance visitors and `/Step/stp_currentlmsdetails` for default ones. Repeating the move and interleaving both forms is what would expose a shared list. Checking every target rather than just the last one catches intermittent crossovers.